Several spots in the main window code carry indirection that does nothing: a copied variable used once, a switch whose every arm returns its input, and a defensive copy of a loop variable. Each comes with a comment explaining the workaround, which suggests they matter when they don't. I want these simplified to the direct form, with behaviour unchanged, so the code is easier to read.

In the launch-argument handler, `action` is copied into `before` and `before` is tested once to compute `wasRunningGame`. The test still runs before `ApplyLaunchArgs`, so reading `action` directly gives the same result as long as I keep that order. In `Flag`, the switch on `GameLanguage.FlagLabel(language)` maps "EU" to "EU" and any other non-null label to itself, so `code` is always the label. The one difference is a null label: the property pattern `{ }` does not match null, so today a null would throw a switch-expression exception rather than reach `flagCache`. I should check that `FlagLabel` never returns null. If it can, a null key passed to `TryGetValue` would probably also fail, just in a different place.

The row click handler copies `language` into `picked` before capturing it. If that loop is a `foreach`, which it probably is, each iteration already has its own variable, so capturing `language` directly is fine. I'll confirm it isn't an index-based loop. The related edit elsewhere assigns `serverStatus.Maintenance` directly. That is only correct if `serverStatus` is a reference type or a field, so its declaration needs a look. Tests should check three things: each language row calls `LauncherLanguage.Set` with its own language, `Flag` loads the asset named by `FlagLabel`, and `wasRunningGame` reflects the state before the arguments are applied.